The main window of the XCD Commander only lets me connect, disconnect and watch a device. It gives no way to work with the device's flash contents: I can't copy them to a file or decide what gets saved into flash. I want a "Flash data" control in the main window, usable only while a device is connected. Without it, backing up or restoring a controller's flash needs other tools.

The designer code for Form1 currently builds cbPort, the connect and disconnect buttons, the lDevice label and bWatch. Nothing in it starts flash handling. The flash dialogs for choosing sections to write to a file and for deciding what the flash gets are being added elsewhere, so the main form needs an entry point. I am adding a bFlashData button at (98, 70), 80 by 23, with the text "Flash data". It is wired to bFlashData_Click and added to Controls after bWatch, following the pattern bWatch already uses. It starts disabled, as the flash commands make no sense without a device. The client size stays at 452 by 110, so the button sits inside the existing window.

Other parts still have to change. The code side of Form1 needs the bFlashData_Click handler, and the code that enables and disables controls on connect and disconnect probably has to toggle this button as well. Tests have to drive the flash dialogs and file dialogs, so the helper that closed message boxes becomes one that answers any new modal dialog and feeds file names to file dialogs. The connect helper also retries the click a few times, because the connection probe has a short timeout. A test should pin down that the button is disabled before connecting and enabled after connecting.